In the gain class, the field behind the GainDb property and the private setter that computes the linear factor both carry generic "value" names. That makes it unclear that they hold a gain in dB. Rename them so the code reads clearly, with no change in behaviour.

Right now GainDb stores its rounded and clamped dB value in a field called _value. It then pushes that value through a write-only private property, RT_value, which works out the linear factor and the transition ramp. When lockObject is non-null, that push happens under the lock. Inside the GainDb setter, _value sits next to the contextual keyword value, and that is easy to misread. The sibling field _linearValue is named after what it holds, so naming these after the dB gain, as _gainDb and RT_gainDb, keeps them consistent with the public GainDb property. I keep the RT_ prefix because it probably marks the real-time path.

This is a pure rename. The verifyRange(value,-100,15,1) call, the locking and the graphic update all stay as they are. Every other reference to _value or RT_value in the file still needs a look and an update. RT_gainDb is private, so nothing outside the class should break. The existing behaviour is still worth pinning: 17.26 gives 15 and -150 gives -100.